Several UI tests in the Priteza test suite set up their starting state behind the user's back. They assign the current group, room object, mural or aperture directly on the datamodel, or switch the active tool through the UI manager, before they drag. Because of this they never check that a user can actually pick the object in the 3D view or open the group editing mode from its context menu. The tests should reach that state the way a user does, by clicking or right-clicking in the view, so that they cover the real selection path. Imports that are no longer used should also be cleaned up.

Right now the drag tests start by writing into the datamodel. They set Get.CurRoom.GroupObjects.Current, Get.CurRoom.RoomObjects.Current or Get.CurRoom.Murals.Current, or level.Apertures.Current, and only then set a tool type and call view.Drag. The group test also calls Get.UIManager.SetCurrentToolType(ToolTypes.MoveGroup) directly. So the tests check the drag behaviour but skip the step where the user makes the object current. If hit-testing or the selection handler broke, these tests would still pass.

The harness already has the pieces to do this properly. view.ClickAt takes a 3D point, and the highlight test in another file now uses ClickAt in place of pixel-level Press and Release. view.RightClickAt returns a menu item that can be clicked with PerformClick. For each test I pick a point that lies on the object and use it in place of the direct assignment. The cabinet is 600 by 450 by 850 at (2000, 60, 0), so (2300, 285, 425) is its centre. The mural test already drags from (600, 160, 600), so clicking there first is consistent. For the door I click (1500, 60, 1000), the same spot where the drag starts. In the group test I right-click the drag start point (700, 210, 250) and perform "menuItemEditGroup". That replaces both the Current assignment and the tool switch, because the menu item is what a user would use to enter group moving. I need to confirm that this menu item really makes the group current and activates the move-group tool. That is probably true, but the context-menu handler still needs a look.

I keep SetCurrentToolType for the rotate, mural and aperture tests. The change is about how the object becomes current, not about tool choice, and I don't know of an equally direct UI path for those tools. Mixing a real click with a programmatic tool switch is a reasonable middle ground.

One edge case is that a click could land on another object, such as a wall behind a thin mural or the door frame instead of the door. The points I chose sit on the object's face or centre, so they should be hit first. Another is that ClickAt might start a drag or change the tool. The assertions after the drag (bounding box, door.Distance in 250–310, and so on) will expose that. view.Add still returns the object, so the local variables such as cabinet and mural stay valid, but the group test no longer needs the return value.

Once these tests go through the UI, several usings become dead: System.Reflection, App.RoomEditor, PlaceTools, Sanitary.Sets, Tiles, Viewpoints and the ClipboardTexture alias. I drop them here, and likewise in the companion test file. The tests should pin down that a real click selects the intended object and that the existing drag results still hold.